When a battle is not the battle tutorial, the battle tutorial component throws a null reference error in its first frame, just before it removes itself. Ordinary battles should start with no error logged, and the tutorial battle should behave as it does now.

In Start, BattleTutorial finds Globals, GlobalData and the "Battle Tutorial" object. If globals.isBattleTutorialScene is false, it calls Destroy on its own GameObject. Only after that check does it look up BattleManager. Unity defers Destroy to the end of the frame, so Update still runs once in that frame. Update probably reads battleManager, which is still null in a non-tutorial battle, and that is where the error comes from.

Adding null guards to Update would also work, but they would spread across every branch. Fetching BattleManager before the check fixes the cause with one lookup. Every battle scene probably has a BattleManager object, but I need to confirm that. Hiding "Tutorials" and setting up tutorialText stay after the check. I should also check that Update reaches nothing else that is only set up after the check. A test should start a normal battle, run a few frames, and confirm no exception is raised, then confirm the tutorial battle still shows its text.